The view/aggregate plugin no longer builds against the current version of the shared service API that it depends on. The response status values, the save-dialog result, and a transform helper it calls have all changed shape, so the plugin's checks against them fail to compile. The plugin needs to build again and behave exactly as before. Opening, saving and resolving views and models must keep their current outcomes, including "document deleted" for a missing aggregate and "read-only" for a forbidden upload. Right now the plugin cannot ship at all.

This file branches on service responses all over the place. It fetches the latest model set version, the aggregate, and the private NWF. It downloads and uploads the NWF, creates aggregates and aggregate versions, and gets bubbles. Every branch compares against ResponseStatus.Ok, ResponseStatus.NotFound or ResponseStatus.Forbidden. The save-as flow compares against SaveViewResult.Ok. The model loading path calls LinearUtils.ArrayToTransform3D with only the transform array. None of these names match the API we now reference, so the file fails to build.

The cause sits in the shared library, not in this plugin. Its status enum now spells the cases Success, DoesNotExist and NoPermission. Sibling plugins had drifted into their own spellings, OK in one and SUCCESS in another, and they all move to the same Success. The save dialog's result is now SaveViewResult.OK. The transform helper takes a second argument, and for this call I pass 1.0. That is probably a scale factor, and 1.0 probably keeps the transform as it was, but I still need to confirm what the parameter means before relying on that. The same library pass also renamed Host.US_STG to Host.Staging, IssueMode.None to IssueMode.Disabled and ModelVersionStatus.Success to Successful, and added a parameter to MakeDerivativeServiceUrl. Those touch other files rather than this one.

I could add local aliases or extension properties that bring the old names back, which would keep the edit small. I would rather rename straight to the library's members. One set of names across every plugin is the point of the library change, and an alias layer would bring back the inconsistency it removes. The mapping is one to one, so each comparison keeps its meaning. Ok becomes Success, NotFound becomes DoesNotExist, and Forbidden becomes NoPermission.

The semantic cases matter most, because a wrong mapping would still compile. In the private NWF lookup, the "not found" case means no NWF exists yet and the view loads from models only. It has to map to DoesNotExist and set cloudNwfVersion to null, not fall into the default error branch. When opening an aggregate, DoesNotExist must still return kDocumentDeleted. Any other non-success status, or an unparsable URL, still shows the ReadLatestAggregateError message and returns kFailed, and I update that comment to the new names. When uploading the private NWF, NoPermission must still return kReadOnly while other failures return kFailed. The comment there still says "Forbidden", which is fine as a description but worth a glance. The extra checks on Guid.Empty and on the boolean Data results stay as they are.

Beyond this file, the sibling plugins need the same treatment: the admin service's account, project and endpoint checks and its staging CDN host choice, the model record refresh, the issue mode checks, the bubble lookup in GetFileInfo, and the model version success test. Other files probably reference the old names too, and I will let the compiler find them.

Tests should pin the status-to-result mapping rather than the names. An open against a missing aggregate should return kDocumentDeleted. A missing private NWF should load from models without error. A forbidden NWF upload should return kReadOnly, and a failed model set lookup should return kFailed. A saved view's model transform should also come out unchanged through ArrayToTransform3D with the new argument, so that 1.0 is confirmed as a no-op.